ConvertToType is meant to turn a CIM type into the matching .NET type, but for most CIM types it gives back null. Only the fully qualified names like System.DateTime come out right, while integers, strings, booleans and their arrays do not. Callers that build typed members from WMI properties need the real type, such as uint for UInt32 or ushort[] for an array of UInt16. Every CIM type should produce a type, and the array form should produce an array of that same type.

Right now ConvertToType takes the string from ConvertToString(cimType, isArray) and passes it to Type.GetType. ConvertToString mostly returns C# keywords such as "uint", "bool" or "string", sometimes with "[]" on the end. Type.GetType does not know keywords, so it returns null instead of throwing. That null replaces the System.Object default, and the catch block never runs. Only names already written in full, like "System.DateTime", work. I don't want to change ConvertToString to return full names, because it is also used for display and tests expect strings like "object" from it.

Instead I'll keep a static dictionary from each keyword ConvertToString uses (bool, char, object, float, double, string, the signed and unsigned integer types, and byte) to its Type. I'll look up the non-array string and, on a match, use the type's FullName plus "[]" when isArray is set. Strings that aren't keywords, such as System.DateTime, go on to Type.GetType as before. The test should check uint for UInt32, ushort[] for UInt16 arrays and string for String. It should also loop over every CimType value and assert that the array result equals MakeArrayType of the scalar result. For that to pass, every value, Reference included, must map to a name Type.GetType resolves, so I still need to check what ConvertToString returns for each one.